The monster selection screen and several other scripts are cluttered with casts that do nothing. The results of Instantiate on GameObjects get converted back to GameObject, and numeric values get cast to float where the compiler already handles it. These casts add noise and suggest old, untyped API use. The wanted outcome is cleaner code with exactly the same runtime behaviour.

In monsterEventManager, the start-up path and both cycling paths (the one that wraps myCurrentIndex to 0 and the one that wraps it to myMonsters.Length-1) spawn the selected monster by casting the result of Instantiate back to GameObject. The argument is Resources.Load<GameObject>, which is already typed. So the generic Instantiate overload returns a GameObject, and the cast is redundant. Removing it leaves the type and behaviour unchanged. SetActive(false), the GetComponent<walkScript>() lookup and the existing comment about needing a non-empty myMonsters whose prefabs carry walkScript all stay as they are. A null prefab fails the same way with or without the cast. Index wrapping is not touched.

The same pattern shows up elsewhere, so I clean it up everywhere in one pass. warriorScript creates its healthBar the same way. myTowerScript uses "as GameObject" on myWarriorPrefab. towerEventManager casts its four tower instantiations. I also drop the float cast on Random.Range in myCrackScriptOFPower, since the int converts implicitly. In myXmlParser I drop one of the two float casts in the slider division. One float operand is enough to keep float division, so the slider value does not change. No new tests are needed. The useful check is that everything still compiles and that the selection screens still show the same monster and tower stats.